The sample-table scan in this service stores two values: the first sample's size and the first chunk's offset. Today they are called sizeOffset and offsetsBase. Those names suggest an offset and a base address, which is not what they hold, so anyone reading the code can misread what gets passed to Add. The variables should be renamed so the names say what they contain. Behaviour should not change.

The loop goes through the boxes inside stbl. From the size box it takes the fixed sample size when that is nonzero. Otherwise it takes the first per-sample entry at byte 12, but only if the data is at least 16 bytes. From co64 or stco it takes the first chunk offset, and only when the entry count is positive. It then calls Add(offset, length), but only when both values were found. The names do not match this. sizeOffset holds a length, not an offset. offsetsBase is just the first offset in the table, not a base that other offsets are added to. The existing comment already says only the first sample of a track is added, so firstSampleSize and firstChunkOffset describe exactly what is stored.

I considered going further, for example reading more than the first sample. That would change behaviour, and the goal here is only clarity. The rename stays inside this method: both variables are declared as locals in it, so nothing else refers to them. The pattern variables o and l keep their names. The case guards, the 20-byte read and the Add call stay as they are. Existing tests that cover what Add receives from stsz, stco and co64 tracks should still pass unchanged. That is all a test needs to confirm.